The pickup test fixture says it covers J13 pickups and the track objects of J11 and J15. It carries a J15 dash-attack test that does not meet the program the way a player does. It fills the dash meter by calling straight into Dashing, then checks that the crab is smashed ahead and that rings are paid. The wider test suite is being tidied so that each fixture covers its own journeys without shortcuts or overlap. This fixture should cover only J13 and J11, and its summary should say so.

PickupTests boots the host's scenes, starts a run from the landing page, and lets the main track's generator place the "Pickups" section. Its tests are meant to check what a runner in the middle lane meets there. DashAttack_KillsTheEnemyAheadAndPaysRings does not fit that pattern. It waits for an Enemy within 40 units, then calls Dashing.Instance.FillDashMeter() directly before queuing two taps at the centre of the screen. Only after that does it assert the dash, the crab deactivating more than 5 units ahead, one CrabDestroyed_Run, and at least five more held rings. Filling the meter by hand is a shortcut the player never takes. The test is also about J15 and not about the pickup section.

The same tidy-up runs through the other fixtures. RunnerTests drops its EnterTrigger helper, which sent OnTriggerEnter by SendMessage. It also stops calling GameStartSelected directly and goes back through the results and landing pages. BootTests loses its quit test, and TrackTests loses its junction test. So I remove the dash test and do not rework it here. I also narrow the class summary to "J13 pickups and the track objects of J11" so it no longer claims J15. Whether J15 dash coverage lives in another fixture, or still needs one that reaches a full meter through play, is something I still need to check.

The edge to watch is shared setup. StartRunPastTheTutorial, c_maxFramesToContent and the Stat helper are still used by the remaining J11 rails test and the gap test, so they stay. Any usings that only the dash test needed are worth a look. After the change the fixture should still compile, and its remaining tests should pass unchanged. The rails test still checks no Deaths_Run, and the gap-lane test still checks that running into the gap kills the runner.